In the photo minigame, some sprites are not cleaned up when the minigame ends. These are the "unselect" sprites and the sprites of markings that have already been collected. They linger in the scene after the game. Every sprite the minigame creates should be released on teardown, however far the player got.

The minigame probably tears down whatever is in `_sprites` when it ends. Two kinds of sprite escape that list. The `unselect` sprite is built, layered, parented to `mggroup` and made opaque, but never added to it. When a marking is collected, its entries are dropped from `_markingSprites`, `_locations`, `_markingSamples` and `_markingDisabled` together so the indices stay aligned. After that, no list references its three sprites, so they can no longer be cleaned up. Parenting to `mggroup` might destroy them with the group, but I still need to check whether teardown relies only on `_sprites`.

The simplest fix is to push these into `_sprites` at creation and just before the `RemoveAt` calls. I could instead destroy collected markings right away, but they may still need to stay visible, so handing them to the common list is the least intrusive choice. A test should finish the game with zero, some and all markings collected, then confirm no minigame sprites remain and none is released twice.